The choosing panel reads the keyboard and pad on its own, keeping its own record of the last key state, and it stops the player by setting a shared lock flag. That makes it the odd one out among the level's input paths, and it duplicates press-detection logic that should live in one place. While the panel is open, the player's own key handling should simply not run, and the player should not keep walking underneath it. The panel should read Up, Down, Enter and Esc the same way the rest of the game reads keys. Pad buttons are no longer read.

Today ChoosingForm works out key presses by itself. On open it saves the current keyboard and pad state so the opening key does not count as a choice. Each Update compares fresh states against the saved ones through a private Pressed helper, for Up, Down, Enter and Escape with DPadUp, DPadDown, A and B beside them. To stop the player it saves GameLevelKBControls.lockPlayerControl into _lockBefore, sets the flag to true, and Finish puts the saved value back. TalkingForm has the same per-form edge tracking for Enter and A, so the level holds several separate copies of "previous state" that can drift apart.

I want both forms to ask KeyboardController.IsPressed and nothing else, so press detection lives in one shared place. For ChoosingForm that means dropping _oldKeyboardState, _oldGamePadState and Pressed, and reading Escape, Enter, Up and Down straight from the controller inside the same if/else chain. The order of the branches stays the same. Pad buttons go away. That matches TalkingForm, whose summary will now mention only Enter. I still need to check that KeyboardController reports a press only on the frame a key goes down, and how it treats the key that opened the panel. The old snapshot that guarded against the opening key is gone, so that guard now depends on the shared controller.

For locking the player, I could keep the lockPlayerControl flag. But the level already runs the player's keys through UpdateEvent via GameLevelKBControls.updateHandler, so I can take that handler off the event while the form is open and put it back in Finish. That is more direct than a flag every reader has to honour. Because the key handler stops running, nothing would end a walk already in progress, so on open I set _player.WalkOrNot = false when there is a player. The class summary needs rewording to say the form takes the place of the player's keys.

There are edge cases. Finish now always re-adds updateHandler, where before it restored whatever lock value it found. If the handler was not subscribed when the panel opened, because another form already took it off, closing would attach it anyway. Opening one panel while another is open needs a look. Removing a handler that is not attached does nothing, but adding one twice would make the player's keys run twice per frame. Update still reads Escape while _open is false and calls Escape() in that case, as before. Choosing with no entries stays guarded by the _choicePositions.Count check.

A test should open a ChoosingForm on a level and check two things: GameLevelKBControls.updateHandler is no longer subscribed, and WalkOrNot is false when there is a player. After Finish, the handler should be subscribed exactly once. With simulated presses through KeyboardController, Down and Up should move _nowSelected within bounds, Enter should choose, and Esc should close. A held key should not repeat the move on the next frame.